The test comments across the suite open with labels such as "J15:", "J16:", "J18:" or "J10's rule:". Nothing in the tests says what these codes mean. A reader who meets "J18: exit asks first and quits only on OK" gets no help from the prefix and has to guess where it points. The comments should stand on their own: each should just say in plain words what its test checks, starting with a capital letter, with no unexplained label in front. Behaviour and test names stay as they are.

In this home-and-options test class, each test has a one-line or two-line comment that starts with a tag naming a J number: J15 on the leaderboard/credits/feedback test and the achievement reward test, J16 on the coupon test, J17 on the cloud load test, and J18 on the options, exit and pause tests. The rest of each comment already explains the behaviour in full, for example that a typed code grants its goods once and a used code is refused. The tags add nothing a reader can use, because nothing in the tests explains what the J numbers refer to.

The simplest fix is to drop the tag and capitalise the first word of what remains, so "J17: saved to the cloud…" becomes "Saved to the cloud…". I considered an alternative: put a header on the class that explains the J scheme. I decided against it. That would keep the tests tied to an outside list that readers can't look up. The test method names plus the plain sentences already carry the meaning.

The same prefixes show up in the other test classes, so those need the same treatment for the suite to read consistently. TitleAndLoadingTests has J1, J2 and J19, including its class-level comment. StartTests has J1. StageTests has J4 on its class comment and on its main test. CampTests has J3 and J9 through J12. DataTablesTests uses a "J10's rule:" / "J9's rule:" form. In DataTablesTests I'll also drop the trailing "issue 4" reference inside the parenthesis, for the same reason. Some comments run onto a second line, like the cloud-load one about cooling down for ten minutes. There only the first line changes, except in DataTablesTests, and the continuation otherwise stays as it is. I'll search the whole project for any remaining "J" tags so none are missed.

No code runs differently, so there is nothing new to test. The existing tests should build and pass exactly as before. The only check is a review that every comment still reads as a complete sentence once its prefix is gone.